The Draw method for actions disposes the page header it builds before the caller can use it, including when a cached copy is returned, so callers can end up with a disposed result. Separately, the paging setup crashes with a null reference when RunOption.ActionItem is null, which the caching check in Draw already treats as possible. Draw should return a usable page, and paging should fall back to its defaults.

Today Draw wraps the header from UltraPage.PageHeader in a using block. Every branch appends to that result, and per the existing comment it is disposed even on the path that returns the cached copy instead. Because of the using block, the object is disposed as the method exits, so a returned header is already torn down when the caller receives it. The fix is to take the header into a plain local and let the caller own and dispose it. I keep the braces that follow as an ordinary block so the branch bodies stay the same. The alternatives would be to copy the result before returning, or to dispose only on some paths. Both are more fragile than a clear ownership rule. I should check that callers actually dispose what they get back, and that the cache doesn't hand out an instance someone else disposes.

In the paging code, PagingDivName and PagingUrl (the latter in the else branch when no page path is used) read RunOption.ActionItem.ActAction with no null check. I switch both to null-conditional reads and fall back to the current property value, so a null ActionItem leaves the paging defaults in place. A null ActAction on a non-null item keeps the defaults too. Tests should check that the returned result is not disposed, and that paging with a null ActionItem doesn't throw and keeps the default div name and URL.